The AntwortDateiForm designer file still declares the old `Solratia.dakota.Views` namespace and takes its file-open icon from `Solratia.dakota.Properties.Resources`. The forms now belong to the DakotaGui project. The form should move with them so it compiles and resolves its icon from the shared core resources.

The designer partial of AntwortDateiForm sits in `Solratia.dakota.Views`, which is spelled with a different casing from the `SOLRATIA.dakota` used by AntragVerzeichnisAusgabeForm and DatenSicherungForm. Its `cmdDatei` button loads `dateiOeffnenKlein` through `global::Solratia.dakota.Properties.Resources`. The sibling forms (ZertifizierungsAntwortEinlesenForm, AntragVerzeichnisAusgabeForm, DatenSicherungForm) are all moving into `SOLRATIA.dakota.DakotaGui.Views`. Their images now come from `SOLRATIA.dakota.DakotaGui.Core.Properties.Resources`, so the old resource class probably stops being the source for this project. I am moving this form to match. Otherwise the designer half stops pairing with its code-behind and the `global::` reference fails to compile.

The namespace has to agree across the designer file, the code-behind and any .resx tied to the type. The code-behind still needs a look, and so does every place that constructs AntwortDateiForm, since their using directives may still point at the old namespace. The `dateiOeffnenKlein` image must exist in the core resources. The siblings already reference it there, which suggests it does. The button's location and size stay as they are. A test or smoke check should confirm that the form builds and that `cmdDatei.Image` is not null at runtime.